The desktop autocomplete view and the mobile input-field details screen each build their own suggestions list and each decide on their own when to show or hide it. The two copies can drift apart, so both screens should share one setup and one show-or-hide rule for suggestions.

Right now the desktop view's constructor does several things to get a suggestions list. It makes a "Suggestions" GameObject, parents it under the input field without keeping world position, adds a SuggestionsListView, initializes it with OnSuggestionSelected, and hides it. OnTextChanged then gets suggestions from _model, hides the list when the count is zero, and otherwise calls UpdateSuggestionList and Show. The mobile details screen does the same steps against its own transform and AutoCompleteController. I want this logic in one place, and the natural home is SuggestionsListView itself. I'll add a static factory that takes a parent and a callback and returns a hidden, initialized list. I'll also add a method that either fills and shows the list or hides it.

I'm putting these on the view, not in a shared base class, because the two callers don't share a hierarchy. The view already owns Show, Hide and UpdateSuggestionList. The empty-list case has to keep hiding the list. The early return before the model call stays as it is. A test should check that the new list starts inactive under the given parent, that an empty result hides it, and that a non-empty result fills and shows it.